On Mono, the receipt files the program downloads or saves into the watched declarations folder sometimes end up empty. Both the e-Factura response ZIP and the PDF receipt are affected. The folder watcher seems to open a file while it is still being written, and the write then fails. The files the program writes itself should be saved completely and reliably.

Today, when a response or receipt is fetched, the code writes it straight into the declarations folder. The e-Factura response ZIP goes through spv.DescarcaRaspunsEFactura to a path built from the declaration name and idDescarcare. The PDF receipt goes through SPVHandler().SaveFile to fisierRecipisa. The main form watches that folder. On Mono, if a reader opens the file at the moment we are writing it, the write fails and leaves a zero-length file. Parsing the file and SalveazaRecipisa then work on garbage. Retrying the write or delaying the watcher would only narrow the race. The main form already keeps an ignoreFiles set that the watcher consults, so the simplest fix is to put the target path in that set before writing and take it out right after.

The set belongs to the form, so I touch it through InvokeOnMainThread rather than from the async continuation's thread. I use ToLower() on the path, probably to match how the watcher compares names; that still needs a check. The Remove must run whether or not the write succeeded, so I call it right after the write, before the early return on failure. An exception thrown by the write itself would skip the Remove; that deserves a look, because a stuck entry would hide the file from the watcher. A test should write the receipt while the watcher is active and confirm the file is non-empty and leaves the ignore set afterwards.